The loop that picks up the per-endpoint device settings uses the loop variable `with_1`, whose meaning is unclear. Anyone reading or maintaining the session setup has to work out what it stands for. Renaming it to say it is a service endpoint would make the code readable, with no change in behavior.

When a session is set up, the code subscribes to the status update event. It then walks every ServiceEndpoint in OperationContext.Current.Host.Description.Endpoints. It picks the one whose Address equals the channel's LocalAddress and takes its ConfigDeviceBehavior, if it has one, to configure the device. The loop variable is called `with_1`, which says nothing about what it holds. The nearby comments already talk about "the endpoint", so the name fights with the prose around it. I'll rename it to `endpoint`. I prefer that over something like `ep` or `serviceEndpoint` because it matches the comments and reads naturally in `endpoint.Behaviors.Find<ConfigDeviceBehavior>()`.

The variable is local to the foreach. Its three uses are the declaration, the address comparison and the behavior lookup, and I change all three together. Nothing outside the loop refers to it, and the logic, including the null check on `b`, stays the same. I should still check that no other local in the enclosing method is already named `endpoint`, since that would be a compile-time clash. No new test is needed. The existing behavior, where a session opened on a given endpoint applies that endpoint's device settings, should simply keep working.